The dropdown callback code-behind carries some clutter that makes it harder to read than it needs to be. The comma split builds its separator through a runtime conversion of a one-character string, and rows get appended to the DataTable through a throwaway local, once inside a stray block. It should read plainly while building exactly the same option lists and rows as before.

Today the code splits sVal with a separator built by Convert.ToChar(","), which only yields the comma character at runtime. In two places it appends rows by first storing dt.Rows in a local DataRowCollection named dr and then calling dr.Add. One of these sits in the loop over dtSpecial.Rows. The other is wrapped in a bare brace block that appears to exist only to scope that local. None of this changes behavior. It is noise, and it matches the cleanup I'm doing across the sibling callback and login pages, such as dropping redundant ToString calls and the objPage cast.

I'll use a char literal ',' in the split and keep StringSplitOptions.None, so empty segments still come through as before. I'll call dt.Rows.Add directly, passing the same object arrays. The "title" row still supplies only two values for three columns, so "enabled" is left unset exactly as it is now. I'm not changing that here. There is no separate behavior to test. A quick regression check that the generated option HTML and the title row come out identical for a given sVal and sSelect is enough.